The multiplayer room test checks joining, seating and changing sides, but it never checks the room's invite flow. Once a second player is seated, the test should open the invite dialog and send a world invite. It should then confirm the expected alert appears and the invite dialog closes, so regressions in that path get caught.

Right now the test waits until the other player's seat exists, then asserts it is among MultiRoomUI.Instance.RedPlayers and that its m_Nickname text matches. After that it goes straight to clicking m_ChangeSideBtn. Nothing covers the invite button. I want to add the invite step at this point, while the room has a second occupant. First I wait until the seat's CanvasGroup alpha reaches 1, because the seat probably fades in and a click during that fade could be racy.

Next I click the room's m_InviteBtn, then WorldBtn on the RoomInviteUI(Clone) under Lobby/UITop. I drive this through Game.Player clicks, as the rest of the test does, rather than calling code directly, so the real UI path runs. I wait up to 5 for an alert whose text is the localized "team013" string, rather than hardcoding text. Then I assert RoomInviteUI.IsVisible is false, so the dialog must close after sending. The change-side steps that follow should still work unchanged.